In step 2 of the Notes-to-Google Apps bulk migration, removing a file from the grid can take out the wrong one. When one file is refused and shown alone for re-entry while another file has already passed, removing the refused row can drop the file that passed. Step 3 then migrates the wrong set or misses a file. Removing a row should take out exactly the file the user chose, so that only the remaining accepted files reach step 3.

Today the remove handler deletes the grid row at index i and then deletes the row at the same index i in m_objSelNsfDataTable. It guards only on that table's row count. The grid and that table are not kept in the same order. After a failed export, the grid probably shows only the refused file, while the table probably holds the files that already passed. Index 0 in the grid is then the refused file, but index 0 in the table is the good one. Also, Delete only marks the row as deleted, and nothing here accepts that change.

I'll match by file name instead. I'll loop over a snapshot from m_objSelNsfDataTable.Select() and call Rows.Remove on each row whose first column equals the removed file's name. Taking a snapshot lets me remove rows during the loop without disturbing the iteration. Matching by name is safe when the table doesn't hold the file at all, since nothing is removed then. It also covers the case where the two orders differ. Nearby, the branch that re-adds a file row with an error image always writes to selectedNSF. It should write to selectedNSF or selectedPST depending on OptionUsrControls.m_strOptionSelected, so the Outlook path gets its own dictionary.

The test sets the option to NsfToGoogleApps and answers dialogs with Yes. It fills the grid with Contacts.nsf under a valid user and the sample file under a user that will be refused. It exports, selects row 0, removes it and exports again. Step 3 must then be a FilterUsrCntrl, and its private m_objNsfTable must hold exactly the Contacts.nsf path. That pins down both that the chosen file goes and that the passed file stays. The test clears MaintainBulkData.lnf before and after, so it doesn't leak state into other tests.